The prize cabinet opens, but opening it is all it does. Players who have collected prizes need to see how many of each prize and colour they hold, along with their coins and dollars. They should be able to sell a prize stack after confirming, see their balances update, and close the cabinet back to the game with the new coin total showing. Without this, collected prizes have no use.

The existing M8 test only clicks ePrizeCabinetClick and checks that the PrizeCabinet scene and screen appear, so nothing covers the cabinet's contents. I want the cabinet to fill itself from the save when it opens. That means the coins and dollars labels, plus for each of the ten prize slots the name, coin and buck value, and the yellow, blue and red counts. The values come from the jungle or ocean table depending on TableId. A sell button should show only when its count is above zero. Selling goes through a confirmation dialog rather than paying out on the first tap, because a stack is sold all at once and a mistaken tap would be costly. After a sale the count drops to zero, coins and dollars are credited, the dialog closes and the slots refresh.

The scene registry must give the cabinet a scene helper and a sell dialog that starts inactive, with OK, cancel and close buttons. The slot references need mapping so the sell buttons carry ePrizeSellClick. The test should open the cabinet from the main menu's Prizes button after collecting two Candy prizes. It should check that tapping OK on the hidden dialog does nothing, and read the starting labels. Then it sells, checks the new totals both in the save and on the labels, checks the dialog is gone, and checks that closing shows the updated coinText.